Several names in the shop and related UI code are unclear or wrong. The click callback on the item-icon price control's handler interface is spelled with a doubled "I" (OnIItemIconNumPriceCtrlClick). The shop dialog keeps the shelf slot awaiting a cancel-sell confirmation in a field just called goTemp. Other scripts use names like tempDict, resId1 and go0, or declare locals they never use. The wanted outcome is a rename pass that makes each name say what it holds, with no change to behaviour, so the code is easier to read and maintain.

In DialogShop, clicking a shelf slot stores that GameObject in goTemp and opens the "cancel_sell" confirm dialog. OnYes then reads goTemp's sibling index to remove the matching entry from the sell list. The field only ever holds the slot waiting to be taken off the shelf, so I'll name it goSellSlotToCancel. That keeps the comment about holding the slot until the confirm answers accurate, and it lets OnYes read on its own. The null and sibling-index check in OnYes stays as it is. Renaming the field changes nothing at runtime.

The interface method OnIItemIconNumPriceCtrlClick has a typo that repeats the "I" from the interface prefix. I'll rename it to OnItemIconNumPriceCtrlClick. Since DialogShop implements it explicitly, the declaration in ItemIconNumPriceCtrl, the call in its pointer-click method, and DialogShop's implementation have to change together. Other implementers of IItemIconNumPriceCtrlHandler probably exist and still need a look, because any one that isn't updated will stop compiling. I'd rather break loudly there than keep a wrapper under the old name.

In the other scripts I'll give locals descriptive names: refund in WorkLineItem's refund code, itemId and itemNum in DialogBlackMarket, and space in DialogSelectEquipmentDetail. That last file also renames its loop variable from workline to line and drops the comment about hiding a field. I'll also drop unused locals in MonsterInfoCtrl and inline a single-use local in DialogChangeEquipment. No test should change its result. The checks that matter are that the project compiles and that confirming "cancel_sell" still removes the right sell-list entry and saves.